Two test classes in the PACS tools test project each have their own private copy of the same CRC-32 routine. They use it to compute the value that the archive's JBFileMappings.Checksum is expected to hold. Keeping duplicate copies risks them drifting apart. The tests should compute this checksum one way, from one shared place, so they cannot disagree.

Right now the fix-checksum test class and the class with the Mapped helper each define a static Crc32. Each one starts from 0xFFFFFFFF, runs the reflected 0xEDB88320 polynomial bit by bit, and returns the complement. The first class uses it to assert the Checksum stored after a fix. The other uses it to seed JBFileMappings rows when no crc is passed. Both copies are currently identical, but nothing keeps them that way. Any other test that needs the checksum would probably copy it a third time.

The test runner class already holds shared helpers such as Count and Scalar, so I'll move the routine there as a public static ToolRunner.Crc32. I'll add a short doc comment saying it matches JBFileMappings.Checksum. Then both classes call it, and their private copies go away. The algorithm moves over unchanged, so behaviour doesn't shift. The cast to long in the assertion and the null-coalescing fallback in Mapped both stay as they are. The existing tests already pin the value: the fix test compares the stored Checksum against the CRC of the file on disk. I'll check that no other test file still carries its own copy.